Items dropped by bosses 2 and 3 are never caught. Those bosses sit at their own depth, so what they drop falls past the paddle and the bottom catcher. A paddle placed under such an item should collect it and count it as eaten, as on the main plane.

The scene builder uses Box to make the "Bottom" catcher (tag "BallLost") and the "Player" paddle. Their Z scale comes from whatever Box gives them, which is probably a thin default around Z = 0. Bosses 2 and 3 are placed deeper, and the comment I'm adding puts their drops at up to Z + 6.5. An item falling straight down from one of them never overlaps the paddle or the bottom, so it is never eaten and never cleaned up. My fix is to stretch both objects in depth: Bottom becomes 17 by 1 by 14 and the player 2 by 0.4 by 14. I keep the X and Y sizes as they are so the ball play on the main plane does not change.

I could move the drops back to Z = 0 or teach Box a depth argument. Overriding localScale at these two call sites is the smallest change, and it leaves everything else built through Box alone. I still need to check that the deeper paddle doesn't catch the ball or bullets in odd ways. The test kills Boss_3 and moves the paddle under the Skill_Item(Clone) at its depth. It then checks that the item is destroyed, that LJ_LevelPlay_Eat_Skill_Item becomes 1, and that no errors are logged.